The test classes each switch the game's static tutorial flag off on their own, and some carry their own copy of the free-port lookup. A class that forgets inherits whatever a tutorial test left on. Every test should start with the tutorial off, and common helpers should live in one place.

Right now StoreTests, DialogueTests, MainScreenTests and AccountTests each turn off DialogueSystem's static tutorialEnabled in their constructors by reflection. MainScreenTests owns a SetTutorial helper, and AccountTests owns a FreePort helper. StoreTests writes out its own TcpListener dance to get a port for the ad download test. Because tutorialEnabled is a static that survives across tests, any class without that constructor line runs in whatever state the last tutorial test left. I want the reset in GameTest's shared setup, next to Host.Reset(), with SetTutorial and FreePort as protected static helpers on the base. Then StoreTests drops its constructor and calls FreePort, and the other classes drop their copies too.

Edge cases: tests that need the tutorial on must call SetTutorial(true) after the base reset. Other callers of MainScreenTests.SetTutorial still need a look. A test should check that a fresh test sees tutorialEnabled false even after a tutorial test has run.